Vehicle pricing lags behind. After the first car purchase, the next car still shows the old price instead of a higher one. Winning a free vehicle leaves both the displayed cost and the car picture stale until another purchase. The cost and image should track the current vehicle.

In PurchaseCar, cCost is recomputed as baseCost × 1.85^cIndex before CarPerks runs. CarPerks probably advances cIndex, so that exponent is one step behind and the new price stays flat. FreeUpgrade increments cIndex but never recomputes cCost and never advances carsprite.carIndex. So the display keeps the previous cost, and the car image only catches up on a later paid purchase. The existing test hides this: it expects "Cost: 100" for Vehicle 2 and buys again before checking carImage2.

I use cIndex + 1 as the exponent in PurchaseCar. Reordering it to call CarPerks first would also work, but that would shift when perks and sound happen. In FreeUpgrade I recompute cCost from the already-incremented cIndex and bump carsprite.carIndex, all inside the existing cIndex < 14 guard. The test should pin three things. After the first purchase it should read Vehicle 1 with a cost of 185. After the free upgrade it should read Vehicle 2 with a cost of 342. The sprite should show Vehicle 2 with no second purchase. Whether cDisplay refreshes after FreeUpgrade still needs a look.